The style panel has no working undo button. Once an item is tried on, the player has no way in the panel to take it back off and return to the outfit they started with. SetRevertable is empty, so nothing shows whether undo is possible. The panel needs an undo button that reverts the last try-on and looks grayed out when there is nothing to undo.

Right now AvatarStylePanel's Start wires click handlers for controls like m_Restore to static events such as Action_Restore, and the proxy subscribes to those. SetRevertable(bool) is already called but its body is empty. The proxy has a RevertBack method, but the only way to reach it is to call it directly, which the old test did. I'll add a public m_Revert GameObject and a static Action_Revert event. I'll hook m_Revert's onClick with UIEventListener, null-checking the event just like Restore does. In SetRevertable I'll set UIGrayWidget.Get(m_Revert).Gray to the negation of revertAble, so the button grays out when there's nothing to undo.

Following the existing event pattern keeps the panel free of any reference to the proxy. On the other side, AvatarStyleProxy needs to subscribe RevertBack to Action_Revert, and the prefab's m_Revert has to be bound. The test should open the panel through the arena's fitting room, click a bag jacket, and check that its on-marker shows. It should then click m_Revert and check that the marker goes away.